In the Wi-Fi connect dialog, pressing connect again on the same meter entry makes the info callbacks fire once more for every earlier click. Retrying therefore handles a single reply several times. Because a connected entry outlives the dialog, the entry also keeps the closed dialog reachable and can still call into it. Each attempt should raise each callback once, and the dialog should be released when it closes.

Right now the click handler reuses WifiConnection when one already exists and refreshes its RemoteKey. It then subscribes OnDeviceInfoReceived and OnDeviceInfoNotReceived every time, outside the branch that creates the entry. Each retry on a reused entry stacks one more subscription, so a single reply runs the handlers repeatedly. I could unsubscribe before subscribing on each click, but that is fragile. It is simpler to move the two subscriptions into the branch that creates the MeterEntry and adds it to Connections. That way each entry is wired exactly once. The RemoteKey assignment stays outside the branch, so a corrected key still applies to a reused entry.

The second issue is lifetime. The entries hold delegates to this dialog and outlive it, so I am overriding OnClosed. There I walk Connections, detach both handlers from every entry, and then call base.OnClosed. Detaching from an entry that was never subscribed is harmless, so looping over everything is fine. The sibling windows get the same OnClosed cleanup. A test should check that a reply after several retries raises the callback exactly once, and that no dialog handler runs after the dialog has closed.